When the name box autocompletes, the part of the suggestion after the typed word is sometimes selected wrongly. The start and the length of the selection disagree whenever the typed text's case differs from the suggestion. Typing on should replace exactly the suggested remainder, whatever case the user types in.

Right now the autocomplete in txtName works out SelectionStart from txtName.Text.IndexOf(getSecondStr.ToUpper()). It works out SelectionLength from IndexOf(getSecondStr), which is case-sensitive and uses the typed string unchanged. If the user types in lower or mixed case, the two lookups can land in different places. When the unchanged string isn't found, IndexOf returns -1, so the length comes out as the whole text length minus (getSecondStr.Length - 1). That is too long for the start that was computed. The uppercase lookup has its own problem: it assumes the suggestion is all caps.

I'll have both lookups use IndexOf with StringComparison.OrdinalIgnoreCase. That way they agree with each other and work for text in any case. I'm not using ToUpper on both sides, because that would still depend on how the suggestion is cased and would allocate another string. A miss (-1) can still happen if getSecondStr really isn't in the text, and I'm not handling that here.

The product-name box, txt_prdName, has the same pattern, and its comment describes the mismatch. It needs the same fix and an updated comment. A test should type a lowercase word that matches an uppercase suggestion and check that the start sits just after the match and that start plus length equals the text length.